The CSV data recording can't be checked in tests. The trial harness makes a temp output folder but keeps no handle on it, so tests can't find the CSV. Rows still waiting when a trial stops may never reach the file. Tests also leave temp folders behind. Tests should be able to read the finished CSV, and the harness should clean up after itself.

Right now the Trial constructor makes a fresh temp directory inline and puts its path straight into config[21]. Nothing else holds that path, so a test that wants to open the CSV can't find it, and nothing deletes the folder on dispose. I'll hoist the directory into a public readonly folder field, set config[21] from it, and remove the folder recursively at the end of Dispose, after launcher.Close(). The deletion has to come after the writer has finished. On the app side, DataWriter loops only while simStopF is false, so rows written near the end can be lost. Nothing in the harness raises a stop when the trial quits either.

So Dispose should send OnApplicationQuit to the scene before it unhooks Quit and closes the launcher. TrialManager gains an OnApplicationQuit that sets simStopF. DataWriter keeps draining while dataAvailable is true. The paths also switch to Path.Combine instead of a hard-coded backslash. A test should read trial1.csv from trial.folder. It should check the header and every tenth step with recording on, and what happens with recording off. Whether the writer thread has actually let go of the file before Directory.Delete runs still needs a look.